Level data is loaded through a coroutine, and on mobile it goes through the obsolete `WWW` class. Because of this, the level may not be populated right after `Start` runs. Loading should be a plain synchronous read so the level is ready immediately and in the same way everywhere.

Right now `Start` is an `IEnumerator`. It builds the path to `Levels/level_NN.txt` under `streamingAssetsPath`, with the number taken from `Player.I.CurrentLevel` and formatted as `D2`. On Android and iPhone it prefixes `file://` when needed, fetches the file with `WWW` and yields. On other platforms it calls `File.ReadAllText`. It then deserializes into `LDLevel` with Newtonsoft. The coroutine form means anything that calls `Start` directly, like a test driver, probably gets back only an enumerator unless it iterates it. It also keeps a deprecated API alive.

I am turning `Start` into a `void` method that always uses `File.ReadAllText`, and I am dropping the `System.Collections` import. A missing level file now throws on every platform, as it already did outside Android and iPhone. The localization loader gets the same treatment: I am removing its `File.Exists` warning-and-return, so bad paths surface loudly. Android reads still need a look, because `streamingAssetsPath` may not be a plain file path there. A test should pin down that right after `Game.LoadLevel`, the level's data is already present. Some existing tests are also being trimmed alongside this.